The countdown rows for the hero throne activities (all-server, split-server, Six Realms, and Six Realms cross-server) never show up, even while the fight is in state 3 and an end time exists. The method computes and sets the countdown but always ends up reporting "nothing to show", so Init hides the rows. During the fight, players should see the "结束" countdown for each of these throne entries.

For _def.id 154, 155, 201 and 202, each branch checks the relevant ThroneNewManager sub-manager, verifies server start time and state, takes the gap between _fightEndTime and TimeManager.GetServerLocalDateTime(), and calls UpdateTime("结束", seconds). None of these branches returns true after that, so control reaches the final false. The existing comment even admits the throne branches never return true. Init reads false as "hide these rows", so the countdown text is set on rows that are never visible. The fix is to return true right after UpdateTime in each of the four branches, as the other activity branches probably already do. In every other state the code still falls through to false and the rows stay hidden. I also need to reword the comment, because its claim that the throne branches never return true would no longer hold.

I am not adding a shared helper for the four nearly identical blocks. Only the return is wrong, and the sub-managers differ from branch to branch, though each reads the same _fightEndTime field. One edge case: if _fightEndTime is already past while the state is still 3, the seconds are negative. I will check how UpdateTime handles that. A test should set each throne manager to state 3 with a future end time and assert that the method returns true and the rows are visible. It should also check that any other state, or a failed VerifyServerStartTime, still returns false.